The puzzle effect layer compiles only because file-wide pragmas silence two warnings. It is also full of leftover noise: positions held as `object` and cast back to `Vector3` on every use, casts to the type a value already has, extra parentheses, single-use temporaries, and a hand-counted while loop. This makes the file hard to read and hides real warnings. I want the file to build cleanly with no pragmas and to read like ordinary C#, while every effect keeps the same positions, particle counts, scales and timings.

Right now the file opens with `#pragma warning disable 109` and `disable 219` and ends with `restore 109`. Warning 109 is about a needless `new` modifier and 219 is about a local that is assigned but never read. These pragmas hide warnings across the whole class, so a warning in new code would also go unseen. I want them gone. Once they are, any warning they covered has to be fixed in the code itself. The `duration` locals in the exp-added and damage handlers look like the kind of temporary that should be removed. Before I call this finished I still need to build the file and check whether anything else warns.

The main noise is the position handling. Several methods, including make_broken_smoke, make_explosion, make_lightning_broken_piece, make_piece_slime, the stacked-particle method and the item-acquire handler, store `@params["position"]` as `object`. They cast it to `Vector3` before calling puzzle_space_to_local_space, store the boxed result back into the `object`, and cast it again at each use. I will type these locals as `Vector3` and unbox once where the value is read, so every later use is a plain value. Adding a helper that reads a position out of a Hash would also work, but a single cast per method is clear enough and matches how other handlers in the file already do it.

The smaller cleanups should not change any result. `RuntimeServices.UnboxInt32` already returns an int, since it is assigned straight to `int color_index` elsewhere, so the `(int)` casts around it are redundant. The `checked(...)` stays because it is still meant to throw on overflow. `total` is a `long`, so `total / 10` is already integer division, and the `(long)` wrapper adds nothing. The exp and damage scales can be computed in one expression without the temporary. `num_achievement_banners` can use `++` and `--`. In make_stacked_piece_slime, a plain delegate assignment replaces `new Vector3Provider(...)`.

The love-particle loop caches `pieces.Count` in `j` and increments `i` by hand. I will turn it into a `for` loop that reads `pieces.Count` in its condition. That is only equivalent if the loop body never changes `pieces`. The body instantiates a prefab, sets its parent and calls LoveParticle.Initialize, so `pieces` probably does not change, but I should confirm that Initialize does not reach back into it.

One edge case changes when a failure can happen. In the score handler, `origin` is captured by the new_origin delegate, and the cast to `Vector3` currently runs inside the delegate, so it happens only when a particle calls it. With the local typed as `Vector3`, the unbox runs when the local is assigned. If "position" is missing or is not a Vector3, the error now comes earlier and from a different place. For valid input the captured value is the same, because `origin` is never reassigned afterward. The same goes for the item-acquire handler, where the cast only moves up one line. I accept this because every caller should be passing a Vector3.

To test this, I would run each effect handler with known params and compare the results with the current behaviour: the local positions of the smoke, explosion and broken pieces, and the particle counts per digit tier for a given score gain, atk and zip_count. Useful cases include a gain of 600 with atk 3 and the example of 5 small, 0 medium and 3 large particles. I would also check piece_slime_scale for 2500 exp (0.5) and for 5000 damage (0.5), plus the banner counter going up and back down. The build itself should pass with no pragmas and no new warnings.